The Clear overloads on the imaging wrapper call a native entry point named EvnoNoear. The name says nothing about clearing and does not match how the rest of the imaging bindings are named, so matching a managed Clear call to the native function it reaches takes guesswork. Other parts of the bindings are getting the same naming clean-up. Clear should reach the native clear routine under a name that plainly says what it does. Every overload must behave exactly as today, with the same defaults, the same arguments forwarded and the same result returned.

Each Clear overload forwards to EvnoNoear, casting m_pCoreImaging to CCoreImaging* and passing six values. An omitted background color or opacity is sent as -1, and an omitted nLeft, nTop, nWidth or nHeight is sent as 0. So every shorter form equals the longest form with the defaults filled in, as the comment on the first overload says. A second comment notes that unchecked((int)0xFFFFFFFF) is -1, so that color reaches the engine as the no-color default. The logic is fine. The problem is only that EvnoNoear is an unclear name for the call that every overload relies on.

I'm pointing all the overloads at LorrotorImagingClear instead, and I'm leaving the arguments untouched. I could add a well-named private helper that wraps EvnoNoear, but that keeps the odd name in the binding and adds a layer that does nothing. Renaming the call target keeps each overload a one-line forward, which is what the default-splitting comment expects. It also fits the other changes going on elsewhere in the bindings, such as FilterVideo's default video mode and SetFont's fixed alignment, both of which now pass a different constant (Grid instead of ntscCompact, Left instead of topLeft).

The call sites are the easy part. The extern declaration behind EvnoNoear also has to be renamed, and I need to check how it binds to the native library. If it relies on the method name, the native export has to carry the new name too. If it uses an explicit entry point string, that string must still match the real export. The parameter list also has to stay the same: the pointer, two ints and four uints, with a bool return and whatever marshaling the current declaration uses. Any other caller of EvnoNoear in the project needs a search and has to move at the same time, or the build breaks.

A test should check three things. First, each shorter Clear overload gives the same result as the six-argument form with -1, -1, 0, 0, 0, 0 filled in where arguments are left out. Second, Clear(unchecked((int)0xFFFFFFFF)) behaves like Clear(). Third, the bool from the native call is returned unchanged. A simple call to Clear() on a loaded image, with no entry-point-not-found exception, also confirms that the renamed binding still resolves.